The cheat menu's text-refresh routine throws a null reference when the unlock-all-gear button or the level-pool button is not assigned. Start already tolerates missing buttons, so the refresh path should do the same: skip any absent button and keep updating the rest.

Right now the text refresh calls SetText on gamescombutton only after a null check, but it calls unlockbutton.SetText and levelpoolbutton.SetText directly. A comment in the code even notes that these two lack the null checks done in Start. So in a scene or build where either reference is left empty, the call throws and the rest of the refresh is cut short. The fix is to guard each of these calls with the same kind of null check Start uses.

For the level-pool text I keep the SHOWCASING branch, with its "Levels pool: " label versus "Normal gamemode". I put the null check on both the if and the else-if. If the check only went on the showcasing branch, a null button in normal mode would fall into the else and throw. The level-name text is still computed either way, which is harmless. I also rewrite the stale comment. A test should call the refresh with each button unassigned in both showcasing modes and confirm that nothing throws and that the assigned buttons still get their text.